When the office's fleet keeps two of the world's ships, they should appear a day later drawn on their own rigs, just as the ships look in the world. Today this is probably not reliable when more than one ship is kept. Stripping the fleet copies also seems to reach back into the world's ships and take away their part options. The kept ships should render as themselves, and the originals should stay untouched.

A kept ship is registered with OfficeFleetApi.AddKept, using the rig read from the world ship through OfficeFleetApi.RigOf. At midnight the office fleet turns it into a drawn copy. The copy probably gets its parts stripped so that it cannot be refitted. If the copy still holds the same availableParts or partOptions arrays as the original, that stripping also empties the world ship's options. There also seems to be a path that can log "own template not made", which suggests the own-rig copy is sometimes not built at all. With two kept ships in one night, the second ship may fail or may reuse the first one's template. I want each copy to own its part data before anything is stripped, and each kept ship to get its own template. A shared template keyed only by rig would not do that.

The test sets up an office with Treasury, Clerk and Fleet, and with the transport plugin registered. It keeps ships 1 and 2, each with its own rig, and checks that each AddKept returns an id at or above OfficeFleet.FirstId. It then runs Midnight for the next day and lets 120 frames pass. Three things should then hold. Each original's BoatCustomParts still has availableParts[0].partOptions[0] set. The log has no "own template not made". Every ship in World.State.playerFleet reports "own" from FleetCopies.FleetReport. Using two ships is what exposes any sharing between the copies, and the plugin registration is removed again in a finally block.